Once the busy window has been shown, HideBusyWindow only hides it. The window is never stopped or closed, so each busy cycle leaves an invisible BusyWindow behind. Separately, the window lookup for a null sender always returns nothing. Hiding should really stop and close the busy window, and the foreground-window lookup should return the window it finds.

HideBusyWindow calls _busyWindow.Hide() and then drops the reference. The doc comment says this is on purpose, so that the next ShowBusyWindow builds a fresh window. The trouble is that the old window is never closed or stopped, so it keeps existing hidden and any animation or timer in it probably keeps running. I'll call a Stop method on BusyWindow that ends the busy state and closes the window, and update the comment to match. I'm adding Stop rather than calling Close directly so that BusyWindow can shut down its own state first. BusyWindow is also taking on INotifyPropertyChanged, so its other files change along with this.

In the helper that finds the owning window, the null-sender branch evaluates HwndSource.FromHwnd(GetForegroundWindow()) and throws the result away, so it always falls through to null. I'll return its RootVisual as Window and use ?. because FromHwnd can give null. A test should check that calling HideBusyWindow twice is harmless and that a null sender yields the foreground WPF window.